In the controller sync routine of the synchronization service, the local variable holding the organization's org unit is misspelled as "orgUint". That reads like an unsigned-integer type rather than an org unit and makes the code confusing to maintain. Please rename it to the correct spelling. Behavior must stay exactly the same.

SyncControllers builds an ApiClient and fetches the controllers. It finds the organization whose ExtId matches _settings.GuidOrg and picks the first org unit whose Org equals that organization's Id. If there is none, it logs an error and returns. Otherwise it filters controllers by OrgUnit and pushes them into _dataCache. The variable for that org unit is named "orgUint", which looks like a uint. It is a plain typo with no functional effect.

I'll rename it to orgUnit in all three places inside the method: the declaration, the null check and the Where filter. The name is local, so no other file or signature is affected. The log messages already say "org unit", and the misspelled "succsessfully" in the success message is outside this rename, so I'm leaving it as is. No test is needed beyond a build. Existing behavior, including the early return when no org unit matches, stays as it is.